The data layer's test accessor classes still refer to the Entity Framework types under the old System.Data.Objects namespaces: EntityReference, EntityCollection and the object-context types. Now that the project targets the newer Entity Framework, where these types live under System.Data.Entity.Core.Objects, the wrappers no longer line up with the entity classes they shadow. The test project fails to compile, or the reflection-based property access breaks. The accessor wrappers, including the BlogConfigReference and BlogUserRoles properties in this one, need to refer to the same types the real model exposes so the unit tests build and run again.

This accessor class wraps a model entity through m_privateObject. It reaches private members by reflection, passing a Type array and a value array to Invoke for "get_BlogConfigReference", "set_BlogConfigReference", "get_BlogUserRoles" and "set_BlogUserRoles". The property types, the casts on the getter results and the typeof entries in the setter argument arrays all name System.Data.Objects.DataClasses.EntityReference<BlogConfig> and EntityCollection<BlogUserRole>. The using directives also pull in System.Data.Objects and System.Data.Objects.DataClasses.

The cause is the move to a newer Entity Framework. There, the ObjectContext-era types moved into the EntityFramework assembly under System.Data.Entity.Core.Objects and its DataClasses sub-namespace. The model entities probably now expose the new types, so the old names either fail to resolve or resolve to types the properties are no longer declared as. The typeof entries in the setters matter beyond compiling. Invoke uses that Type array to pick the setter overload, so a stale type would mean a lookup failure at run time even if the old assembly were still referenced.

I am only renaming namespaces here, not dropping the accessors or rewriting them to use the using directives and short names. The fully qualified names follow the style the rest of the generated accessor code already uses, and keeping the form unchanged keeps the change mechanical. Only the namespace prefix changes; the generic arguments and member names stay as they are. I update both using directives to System.Data.Entity.Core.Objects and System.Data.Entity.Core.Objects.DataClasses. Every fully qualified reference in the two properties also needs the new prefix: the property type, the cast and the typeof. The same edit applies across the sibling accessor files for the other entities and their BlogUserReference, BlogFeedbacks and similar properties. Some of those files import only the DataClasses namespace, and that is fine as long as the single import is updated too. The test project probably also needs a reference to the EntityFramework assembly rather than System.Data.Entity; that still needs a look.

The existing tests that go through these accessors should pin this down. Reading BlogConfigReference and BlogUserRoles should return non-null objects of the new EntityReference and EntityCollection types. Setting them should invoke the private setter without a missing-member error, which confirms the Type array matches the entity's real signature.